In the method that sets up the cube containers in the scene, the local variables holding the "3_Cubes", "4_Bombs" and "6_Consequence" transforms are named after the numeric prefixes of those objects, not after what the objects hold. That makes the scale and position setup hard to read. Give them names that say what each one is, with no change in behaviour.

The method logs, seeds the random generator from the current second, and finds three scene objects by name: "3_Cubes", "4_Bombs" and "6_Consequence". It sets isInitCube and then gives each transform the same shareScale. It places the cubes and bombs containers at offsetX, offsetY-30, z 20, and the consequence container at offsetX, offsetY, z -10. The locals are called cube3Transform, cube4Transform and cube6Transform. These echo the numeric prefix in the object names, so "cube4" really means bombs, and a reader has to map numbers back to roles. I'm renaming them to cubesTransform, bombsTransform and consequenceTransform, after the descriptive part of each object name.

I won't rename the scene objects themselves. The Find strings are how the hierarchy gets looked up, and other code or the scene file probably depends on them, so they stay exactly as they are. The order of assignments, every scale and position value, the seed call and the isInitCube flag all stay the same. The locals are scoped to this method, so nothing else has to change. Because behaviour is unchanged, a test only needs to confirm that after the call the three containers still have the same scale and local positions as before, including the different z and y offset for the consequence container.